The StarterView form pulls in several namespaces it no longer needs: CaesarsWordSliceMachine, StarterDynNS, XSDLibrary, XMLTextHelperNS and ProgBarDialogNS. These dependencies keep the view coupled to libraries it shouldn't rely on. The unused references should be dropped, and the form should still build and plot its trace curves as before.

The form imports five project namespaces that its remaining code probably does not use. Once those imports are gone, one short name probably becomes unclear. In the trace-plotting code, when `curve_data` does not yet contain `TraceName`, it adds a `RollingPointPairList(500)` and declares the result of `myPane.AddCurve` as a bare `LineItem`. If one of the dropped namespaces also defines a `LineItem`, or the type is resolved differently without them, the declaration could bind wrong or fail. Qualifying it as `ZedGraph.LineItem` pins it to the chart type that `AddCurve` returns. Writing out that single declaration is a smaller change than adding an alias or another using.

Other files probably change in the same way, and their usings and project references still need a look. The rest of this file also needs checking so that nothing it uses still comes from a removed namespace. A build is the main test. After that, I should confirm that the first curve still turns red and later curves keep the blue default.